The pooled-effect reset in EntrailBehaviour calls its parameter bulletObj and its local blt, even though it handles entrail effects, not bullets. Anyone reading or debugging the pooling code is misled about what object arrives. The reset should name entrails for what they are, while its behaviour stays exactly as it is now.

Right now EntrailBehaviour.initFromPool takes a GameObject named bulletObj. From it, the method gets the EntrailBehaviour into a local called blt and enables it. It then enables and restarts any child MovieClipBehaviour, enables the child MeshRenderer and the collider if one exists, and sets totalTime back to 0. The names look copied from bullet pooling code. They don't match the doc comment above the method, which talks about an effect that grows and then fades. I'm renaming the parameter to entrailObj and the local to entrail. I'll do the same kind of renaming in ExplosionBehaivour.initFromPool and its create path, so the two pooled effects read the same way.

This is a pure rename. Every use of the old names inside the method has to change, and the compiler will catch any I miss. Callers pass the argument by position, so they probably need no edits, but a named-argument call would break, and a quick search will confirm none exists. Nothing new needs testing. Existing pooled-reuse behaviour, including totalTime restarting at 0, should come out unchanged.